While a player is in the game, gold from posts sold after the save loads does not appear when they open the Bank at Kristin. Opening the Bank should show the current server balance, and Cash Out should pay all of it.

The online seller test loads save 4, opens Kristin, clicks Bank and checks for a balance of 250. It then cashes out and expects the player's gold and the saved gold to rise by 250 and the server account to drop to zero. That flow never covers a sale landing on the server after the game has loaded. If the client reads the balance only around load, which seems likely, a later sale would not be shown or paid until some later refresh. I want opening the Bank window to fetch the balance fresh. That is better than relying on a load-time value or on polling.

The test should load first and let a couple of frames pass. Then it adds 50 directly to the seller@x account on the server, standing in for a sale. Only after that should it open Kristin and the Bank. It then checks for 300 in the drawn text, a 300 gain in both totalGold and the saved gold, and a server balance of zero after Cash Out. This pins down that cashing out uses the fetched amount and not an older one.